Two things are wrong in the menus. On the overworld, the World 3 entry shows the saved progress of World 2, so players see the wrong "x / 3" count for it. In the pause menu, after a player opens a confirmation prompt (Quit, Menu, Level or Restart) and then backs out of it, Escape no longer closes the pause menu and resumes the game as it should. Both should behave correctly: each world shows its own progress, and backing out of a confirmation leaves the pause menu in its normal state.

In OverworldWorldLoader, the switch on worldToLoad gives case 3 the key "worldTwoGlobal", and a comment even notes that worlds 2 and 3 therefore show the same count. That is a copy-paste slip, not a design choice. The fix is to give world 3 its own key, "worldThreeGlobal", and a matching print message. I do not want to share or derive keys in some other way. Each world already has its own named key, and the loader seeds a missing key (the test checks this for "worldOneGlobal"), so a fresh save should get its world 3 key the same way.

For the pause menu, the method that closes the confirmation and puts the selection back on the opener button hides ConfirmationGameObject, but it never resets confoff. The Escape handling probably uses that flag to choose between closing the confirmation and closing the pause menu. So after one open-and-cancel, the flag is stale and Escape no longer resumes. I will set confoff = true in that close path, next to the SetActive(false). Patching the Escape handler to look at ConfirmationGameObject.activeSelf would also work, but it would leave two sources of truth that can drift apart again.

The existing pause test hides the bug. It presses Escape to close the pause menu before the loop that clicks each opener and cancels. I will move that Escape press and its check after the loop, so it runs only after all four confirmations have been opened and cancelled. The check is that Time.timeScale is back to 1 and PauseGameObject is inactive. The earlier check, where Escape from the confirmation returns to the pause panel with QuitButton selected, stays where it is.

For world progress, the test should seed "worldThreeGlobal" with 3, wire a "Three" loader to "ThreeText", and expect "3 / 3 ". It keeps the "2 / 3 " and "0 / 3 " checks, so a shared key would now fail visibly. In the FadeInb test, I will set min to 0.15 and max to 0.8 next to the duration. That way, the halfway alpha check within 0.1 to 0.9 does not depend on whatever defaults the component has.